The provider that bridges a device data handler module to the shell controls the online status indicator: its visibility, its position and its per-item text. Today it reaches these only by casting the shell to the concrete shell provider class, and it leaves names like IDeviceDataHandler and InstalledModule ambiguous now that UI-layer variants exist. The provider should work through the shell's public UI interface and always bind to the intended types.

Right now the three online-status methods each run their work inside Shell.InCrossWorking, tagged with typeof(AGInterfaces.IDeviceDataHandler). Inside that lambda they cast Shell to AutoGRAPHShell.ShellProvider and call SetOnlineVisible, SetOnlinePosition or SetOnlineText. That ties the UI-side provider to the core concrete class. Now that AGInterfaces.UI.IDeviceDataHandler extends AGInterfaces.IDeviceDataHandler and more UI-layer types appear, unqualified names that come from both AGInterfaces and AGInterfaces.UI become ambiguous, and InstalledModule may resolve to the UI variant instead. I plan to cast to AGInterfaces.UI.IAutoGRAPHShell. It is the interface that UI modules already receive, and MainForm now casts module.ShellProvider to it too. I still need to check that IAutoGRAPHShell really declares all three online setters.

To settle the naming, I add using aliases. IDeviceDataHandler and IDeviceDataBase should point at the AGInterfaces.UI versions. Inside the namespace, InstalledModule should mean AutoGRAPHShell.InstalledModule, the core one this provider is built around, and not the UI one. The typeof argument passed to InCrossWorking stays fully qualified as AGInterfaces.IDeviceDataHandler on purpose, so the cross-working key does not change. Sibling providers get matching aliases, plus partial declarations where needed. A test should check two things. First, that toggling visibility, position and text through the provider reaches the shell on its cross-working path. Second, that the shell handed in here implements IAutoGRAPHShell, because an invalid cast would only show up at runtime.